On machines whose regional settings use a different decimal or thousands separator than the one used when formatting, the area and volume values written into the data grid come out wrong or cause a conversion error. Separately, right-clicking a column header in the grid can show the value column's extend/clear menu. Both should behave correctly whatever the locale, and only for real data cells.

The code formats pqManager.Area and pqManager.Volume into a string with "N3" and the culture ci, then parses that string back with Convert.ToDouble without a culture. The parse therefore uses the current thread culture. If that culture swaps the roles of comma and dot relative to ci, a value such as one with group separators is misread or throws. The fix is to parse with the same ci used for formatting, in both places where CD_AREA and CD_VOLUME are written to column 2. I keep the format-then-parse round trip rather than assigning the raw double. It probably exists to round to three decimals, and changing that would alter behaviour beyond the bug. A test should set a culture with comma decimals and check that the cell gets the right number.

In the cell right-click handler, every column except index 2 is excluded from the menu. A header click reports a negative RowIndex and still gets the menu, so I also clear and return when e.RowIndex is below zero.